A few failure paths in the news client still go wrong. A reply to a reply can be filed at the wrong place in the thread tree. A reply that the connection cuts off before its closing "." line comes back as partial text with an error message appended, when it should be empty. When the configured news server cannot be reached, the NetNews window should show a non-empty failure message and no group reply. The tests for this project should cover each of these cases.

ArticleTree.ConnectTree decides whether tmp is the right place for an article by comparing only srcs[0] with dsts[0], which is the thread root. Every article in one thread passes that check, so a reply to a reply is not reliably filed under its direct parent. The deeper case also recurses through the two-argument ConnectTree(a, tmp.child). My fix compares the References entry at tmp's own depth and steps to the next sibling when tmp's chain is longer than the article's. It then places the deeper reply by building an ArticleTree rooted at tmp.child. The test adds "<deeper@x>" with References "<root@x> <reply@x>" and checks that it becomes reply.child, while root.child and root.brother keep their current expectations.

In NNTPClient.getMultiMessage, the loop reads until ".". When the stream ends first, ReadLine returns null, and the catch block appends ex.Message to the partial text. I want any reply that cannot be read to its end to give an empty string, so I throw on null and set tmp to "" in the catch. The test uses Nntp.CutOff, which greets, answers one command without a "." line and closes. Because a cut-off read could in principle block, I run the call on a background thread and assert that Join(10000) succeeds before I check for "". The same cut-off case goes into the NetNews and DormeFen tests.

For an unreachable server, NewsConnect only disconnects when the stream exists, so I also close the socket. The group path should stop when the reply is not 211, and the poster should check the greeting before it posts. Nntp.Unreachable points NewsServer at a host that does not resolve. The test clicks button1_Click and asserts that textBox1 is not empty and does not contain "211".